The `Purchase.Consumable` currency members are being renamed: Cash becomes Dollar, Coins becomes Gold, F1Tickets becomes Ticket, Rewinds becomes Rewind, Experience becomes XP, and Stars becomes Star. The shared text-icon lookup in Drasario.Common still uses the old names, so it will stop compiling. Every currency must keep showing the same icon under its new name.

`TextIconByCurrency` is a static dictionary that maps each `Purchase.Consumable` value to a `TextIcon` constant. Six of its keys still use the old member names, so once the enum is renamed this file stops building. The fix is a straight rename of the keys. Each value has to stay exactly as it is: Dollar maps to `CURRENCY_DOLLAR`, Gold to `GOLD`, Ticket to `F1_TICKETS`, Rewind to `REWIND`, XP to `XP_CURRENCY` and Star to `STAR`. The `TextIcon` constants keep their names. I won't rename them here, because they are a separate naming surface and changing them would widen the work for no gain. LeaguePoint, EventPoint and LegendPoint are already fine.

The purchase side is also changing, for example the fallback for unknown ids going from `ConsumableState.Consumed` to `Consumable`. Other callers that reference the old members probably need the same treatment. I should search the project for the old identifiers rather than rely only on the compiler. Anything that serializes these values by name, such as saved data, config or analytics, probably needs a look too. Enum values that are stored as strings would break quietly rather than fail to build. A test should iterate every `Consumable` currency value and assert that it resolves to the expected `TextIcon`. That pins the mapping, so a swapped pair during the rename would be caught.